Creature death states are spelled several different ways across the code (DeathState, CreatureDeathStates, int casts). We want one shared set of death states used everywhere. The NPC resume act should also follow the same death cutoff the other systems use.

The resume-act path in NpcLocalMessages stops early for a creature that is unused, has no Mind, or has a DeathState at or past CreatureDeathStates.Destroyed. Elsewhere, PathAvoidance compares against (int)DeathState.Dead and the NPC and party movement code compare against DeathState. So the same idea lives in several vocabularies. I'm moving all of them onto DeathStates in QUAVIRA.Core.Creatures, which means this file needs that using directive.

Here I'm choosing Dead as the threshold rather than looking for a Destroyed member on the new type. PathAvoidance already treats anything at or past Dead as gone. Dead probably sorts before Destroyed, so a creature that is merely dead, with its Mind still set, will stop getting a resume act. That is a real change in behaviour. The comment still names "gone, destroyed, or without a mind", so I should check that it still reads right. A test should confirm that a living creature with a mind still gets the act, and that one marked DeathStates.Dead does not.